A new test needs to pump a short message loop, which raises Application.Idle as the real program does, just like an existing start-up test already does inline. Copying that block again would duplicate fragile test plumbing, so the tests should share a single way to run the loop briefly.

Right now the start-up test builds a pump Form that stays out of the taskbar, starts a Timer with a 300 ms interval that closes it, and runs Application.Run on it. That is how it gets Application.Idle raised before it checks that the window is still enabled and titled correctly. I'm adding a test where clicking the shift box's up arrow has to change the result. It needs the same brief loop after the start-up dialogs go away, so that the window is usable again before the spin box is driven.

Instead of copying the block, I'll move it into the shared Gui helpers as RunLoop and have this test call Gui.RunLoop() where the inline code was. The assertions before and after stay exactly as they are. The 300 ms interval and ShowInTaskbar = false move over unchanged, so this test should behave as before.

A second copy would drift over time. That matters because the loop's timing is what the tests depend on.